The battle animation timer drives everything from seven counters called tm_Check0 through tm_Check6. Nothing in the names says which one blinks the menu cursor, which one times the enemy's action, which one runs the enemy or player flash, and which one leaves the battle. Anyone changing the battle flow has to cross-reference the threshold checks every time, and the comments in the timer and its callers just repeat the opaque numbers. I want each counter named after the step it drives, everywhere it is used, with the battle behaving exactly as it does now.

Timer_Tick checks seven public static counters against thresholds, runs a step when one matches, and resets it. At the bottom, separate conditions increment them, so a counter set during a tick fires one tick later at the earliest. tm_Check0 toggles the active menu's cursor at 4. tm_Check1 makes the enemy act at 14. tm_Check2 moves the player's attack at 1. tm_Check3 moves the enemy back at 1. tm_Check4 and tm_Check5 run the enemy and player flashes at 1 and start at 2. tm_Check6 leaves the battle at 30. The only way to learn which is which is to read each if-block, and the comments make it worse by saying things like "a later tm_Check3 tick moves it back".

The cause is just naming. The fix I want is to rename each counter after its step: tm_MarkBlink, tm_EnemyAction, tm_PlayerAttack, tm_EnemyReturn, tm_EnemyFlash, tm_PlayerFlash and tm_ReturnTitle. The last one follows the mReturnTitle flag that drives its increment. The block it gates also sends a win or an escape back to the map, not only a loss to the title, so the name is a slight stretch. I still prefer matching the existing flag to inventing a third term. The class summary's "Each tm_Check counter" becomes a generic "tm_ counter" phrasing.

The code suggests other options. I could fold the counters into an array indexed by an enum, or give each step its own small state object. But other classes write these fields directly. The battle-start reset assigns them in bulk, damageEnemy in KeyAction sets two of them, the damage code in Character sets one, and Battle resets one. Restructuring would change every one of those sites and risk behaviour drift in a timing-sensitive loop. Adding a comment beside each field would leave the numbers at every call site. A plain rename keeps them as public static ints with identical semantics.

Every reference has to move together, or the build breaks. In the Play reset, the five non-flash counters still go to 0 and the two flash counters still go to 2. In damageEnemy, tm_PlayerAttack is set to 1 and tm_EnemyFlash to -1, and its doc comment explaining the two-tick delay needs the new names. Character sets tm_PlayerFlash to -1. Battle zeroes tm_EnemyReturn. The escape comment in KeyAction that says the timer returns once the counter reaches 30 also needs the new name. I should search the project for any remaining tm_Check text, including comments, and check whether a designer file or other class uses them too.

The edge cases are about keeping things the same, not new logic. The flash counters must still start at 2 so they don't fire at the start of a battle. The -1 presets must keep their delay. The enemy-flash comment about returning early without a reset on a defeated enemy must stay accurate under the new name, as must the "<= 2" bound note. The order of the check blocks and the increment conditions, including the !Battle.EndTurn guards, stays untouched.

A test should pin down that nothing but names changed. The project should compile with no tm_Check identifiers left. If there is a harness that can call Timer_Tick with controlled Battle state, it should confirm that each counter fires exactly at its existing threshold: 4, 14, 1, 1, 1, 1 and 30. It should also confirm the enemy flash still takes two extra ticks after damageEnemy presets -1. Otherwise, I'll play a full battle covering an attack, an enemy turn, a win, a loss and an escape, and compare the timing by eye.